The item tests still assume the old skin-set ids and only cover part of the loot-box flow. The set catalogue now uses ids 3, 27 and 5, not 1, 27 and 2, so lookups, purchases and prize checks by id point at the wrong sets. Beyond that, nothing checks the elite crate opening, a legendary box that awards an elite part belonging to a set, or a card prize. Nothing checks that a damaged new-item tag file is recovered as an empty one instead of breaking startup. The tests should cover all of this against the current data.

Right now `OpeningPrefabs` only registers the normal crate opening spine under `LootBoxes/OpeningAnimations/`. The lottery test seeds the random generator with 8 and buys two COMMON boxes. The first roll is an already-owned torso, paid out as 150 coins, and the second is a 100-coin money prize. The test expects 250 coins left, then clicks OK once and checks the second end screen's text starts with "100 ". Elsewhere the tests address sets by ids 1 and 2: `GetSetSkin(1)`, the development-room grid order `{1, 27, 2}`, buying set 2, and the CONST_SET prize for set 1.

Those ids no longer match the catalogue. The set with trail 2 and shop price 2120 is now id 3, and the grid lists 3, 27, 5. The assertions about the set's contents stay the same; only the ids move. The legendary path is also untested. Opening a LEGENDARY box probably needs an elite crate spine prefab in the same folder, so I loop over both crate names rather than copying the three setup lines.

I extend the lottery scenario instead of writing a new test, because the owned-torso payout and the end-screen checks are already in place. I append a LEGENDARY box and reseed with 54, which rolls CONST_TORSO_1, then CARD_TRAIL_1, then RANDOM_ELITE_FOOT_1 giving elite skis 5. With the money prize gone, the expected balance drops to 150. The OK / back-to-OpeningLootBoxes / wait-for-end-screen sequence now runs twice, so I put it in a local `Next()` that also returns the new `LotteryEndController`. It has to clear `SceneManager.history` each time, because the wait condition is `Count == 1` and would otherwise not hold on the second pass. The `loading` controller is captured from the last pass so the final slide-in check still works.

The elite foot case is the interesting one. Skis 5 belong to set 5, yet the second text line must show the localized `SetName_2`. So the display name key is not derived from the set id, and the assertion pins that mapping. The card prize should show text starting with "1 " and leave `cardsTrail` at 1 in the saved data. The foot must be recorded through `IsSkinPartPurchased(5, SkinParts.FOOT)`.

For the tag file, I write a truncated JSON body before `Utilities()` runs. I then expect the file to be rewritten as an empty `triedOnNewItems` list, with no exceptions by the end. Whether the tag manager already recovers like this still needs a look. If it doesn't, it has to. I rename the test to say both things it now covers. The later assertions in it move from set 2 to set 5: the tag written after clicking, the purchase, and `IsNewTagNeeded` after a reset.

Other tests that hard-code set ids need the same update. The account test that buys set 2 before a reset should buy set 5. Any other `BuySet` or `IsSkinSetPurchased` call with an old id should be found and moved too. In the prize test, CONST_SET moves to id 3. It should still be granted once, refused as a duplicate the second time, and leave 1150 coins, which pins the duplicate-set payout against the new id.